The tutorial UI mediator's subscribe and unsubscribe code for the view's `refreshLastStep` and `toNextStep` callbacks is cluttered. Each hookup first copies `view` into a throwaway local (`obj`, `obj2`), which makes the wiring awkward to read and to compare with the neighbouring subscriptions. The same callbacks should be attached on registration and detached in `OnRemove` exactly as now, but written plainly.

Today, in the registration method and again in `OnRemove`, `view` is copied into two locals of type `ICommonTutorialUIView`. Then those locals' `refreshLastStep` and `toNextStep` properties are combined with, or stripped of, `RefreshLastStep` and `ToNextStep` through `Delegate.Combine` and `Delegate.Remove`. The locals add nothing a reader needs. I want to assign through `view` directly, in the same explicit Combine/Remove form the `characterReachedPosition` line next to them already uses, so the whole block reads the same way. I'm not switching to `+=`/`-=` here because I want to match the surrounding style.

The one behavioural point is that the temporaries read `view` once per hookup, and the direct form reads it twice: once for the target and once for the current delegate. That is only equivalent if `view` returns the same object on both reads. If it is a plain injected field or a simple property, that holds. I still need to check how `view` is declared, and that it is never a value type behind the interface.

A test should register the mediator and fire `toNextStep` and `refreshLastStep` on the view, checking that each handler runs exactly once. After `OnRemove`, it should check that neither handler fires.